The end-of-run tests build their own copy of the gameplay scene by hand: managers, the main gameplay UI, its texts, panels and enemy lifebar. That duplicates the shared fight-scene setup and will drift from it whenever gameplay scene wiring changes. These tests should start from the same fight scene the other gameplay tests use. Only the game-over screen should be layered on top, along with each test's encounters, composition and run save. The shared scene also needs whatever manager the end-of-run flow relies on for run effects, so the tests keep their current meaning.

Today the Scene helper in EndRunTests calls Boot, loads "Gameplay", and adds the given encounters and a fresh CompositionInformation to PlayerGameplay. It then creates a "Gameplay" object carrying AdventureManager, EnemyInformations, RunEffectManager, AchievementsManager and MainGameplay. Next it builds an inactive "UI" object with a MainGameplayUI whose TextTimer, TextGold, PanelNormal and EnemyLifebar are wired by hand. On top of that it hangs the CanvasGameOver hierarchy, and finally it activates the UI. Most of that, apart from the game-over canvas, is what the shared StartFightScene helper in TestGame already produces, and the two versions can quietly diverge.

I want Scene to delegate to StartFightScene and use its callback, which hands me the MainGameplayUI before things come alive. Inside that callback I keep only what is specific to end-of-run. That means the encounters and composition, the CanvasGameOver child held inactive as its prefab does, its texts, images and prefabs, the achievements, gems and leaders panels with their buttons and listeners, and the three LeaderXPUpgradeUI rows. The seed passed to StartFightScene is arbitrary; nothing in these tests depends on it, so I pick 7. I keep building the game-over canvas myself rather than adding it to the shared helper, because other fight tests have no use for it and it is a fairly large hierarchy.

The hand-built scene included RunEffectManager, and the defeat test relies on a MoreGold run effect. So the shared scene in TestGame has to add RunEffectManager alongside the other managers it already attaches, or the end-of-run flow would lose it. Adding it there is probably harmless for other fight tests, but it is worth a look at whether RunEffectManager reads CurrentRunSave on startup and what it does with a null save.

That raises ordering. The defeat test currently sets SaveManager.Instance.CurrentRunSave after Scene returns, and only then steps the engine. With the shared helper I can't be sure components haven't already started by the time it returns. So I move the run save into Scene as a first parameter and assign it inside the callback, before the encounters. That way any manager reading it at startup sees the test's value. The defeat test passes its RunSave with MoreGold. The victory test and the ads test pass null, which probably matches what they had before, since they never set one. I should confirm a null save is what the boot path leaves, so their behaviour doesn't shift.

I deliberately don't keep Boot or LoadScene calls here, assuming StartFightScene does that work. If it doesn't load the same scene, the gameplay singletons the tests touch still need checking. Those are PlayerGameplay, AdventureManager, AchievementsManager and MainGameplay. The victory test overwrites AdventureManager.Instance.CurrentAdventure after the scene is up, so the seeded adventure from the shared helper doesn't matter to it.

The tests themselves should keep pinning the same outcomes. Defeat should credit gems for floors, then give leaders XP, then leave. Adventure victory should add the won achievements and gems and then go to choosing an adventure, with FastRun failed. In the ads test, a failed ad should show no doubling, and successful ads should double gems and XP. If all three still pass against the shared scene, that shows the shared setup and RunEffectManager's addition cover what the hand-built scene used to provide. If MoreGold stops affecting the defeat result, that would signal the run save is being read before the callback sets it.